The performance code is cluttered with explicit casts to double that add nothing, such as the division that turns entering air velocity from feet per minute into feet per second. The noise makes the formulas harder to read. Remove the redundant casts without changing any computed result.

The coil calculation sets AirEnteringVelocity_ftMIN from AirRowEntering.Airflow_ACFM divided by Properties.MinimumFreeFlowArea_ft2. It then gets AirEnteringVelocity_ftSEC by dividing by (double)(60). The left operand is probably a double property, since it comes from a flow and area quotient. If so, the literal 60 is promoted to double anyway, so the cast only adds clutter. Writing a plain 60 keeps the same floating-point division and the same value.

The one risk with this kind of cleanup is integer division. It is harmless only when at least one operand is already floating point. I need to confirm that AirEnteringVelocity_ftMIN is declared as double before I drop the cast. The same check has to be made at every other cast I remove across the performance code, because if both sides of a division are integers, removing the cast changes the result. A test should pin AirEnteringVelocity_ftSEC to exactly AirEnteringVelocity_ftMIN divided by sixty for a non-round airflow, so that any truncation would show up.